The 12d importer's conversion step does not line up with 12d's own string types. Today the converter dispatches on element kinds such as Point, Line, Quad, Section and Points. A real 12d file instead holds 2D, 3D and 4D strings, super strings, interface strings, arcs, circles, text and tins. I want each of those to be routed to the right Vesper conversion, so that a selected 12d model ends up correctly in the written .vsp.

Right now the converter builds a ConversionPackage and then, for each selected group, switches on the wrapped element's ElementType. It sends Point, Arc, Circle, Ellipse, Line, Quad, Rectangle, Text and Triangle to GenerateVesperSimpleShape. Section goes to GenerateVesperSuperShape, Points goes to GenerateVesperPoints, and Tin has its own case. Most of those names do not correspond to 12d string kinds. Whatever names StringElementType now carries, this switch has to speak them, or it fails to build or mis-routes.

The mapping follows the 12d kinds. String2D, String3D and String4D join Arc, Circle and Text on the simple-shape path. Super goes to the super-shape path, and Interface goes to the points path. ConversionExtensions has to match: GenerateVesperPoints now handles Interface, the spline case handles the three String*D kinds, and the tin check uses Tin rather than TIN.

The package itself I take from the shared Import.Mx namespace instead of keeping a private copy. That means adding the using and renaming the arguments to pair, shiftX and shiftY.

I still need to check what the switch does with a kind it does not list, for example whether a default case reports it as unconvertible. A test should run the dialog flow on a hand-written 12da sample and write the .vsp. It should read the file back and check that strings become splines and interface points land shifted by ShiftX and ShiftY. It should also check that material and wire-colour rules apply and that the tin converts.